The anniversary and birthday reminder sends report misleading numbers. The count of messages "sent" goes up as soon as a send is started, not when it finishes, so failed deliveries are still counted. The send routine also reports success no matter what actually happened, and errors raised during a send are silently lost. I want the reported count to include only messages that were actually delivered. When a message to a party cannot be sent, the user should be told which party it was and why. The remaining parties should still be processed.

Right now both reminder loops start `SendMessage` inside `Task.Run` and never wait for it. They then increment `sentMessageCount` straight away. The doc comment for the anniversary method says it returns how many sends were "started", and the inline comment admits the count rises before delivery is known. On top of that, `SendMessage` ends with `return true`, so even a caller that did look at the result would always see success. An exception thrown inside the fire-and-forget task goes nowhere, and the user is never told about it.

My fix is to wait for each send and count it only when the result is true. I still use `Task.Run` but block on it with `GetAwaiter().GetResult()` rather than making the callers async. These methods return a plain count and hand `alreadySent` back through an out-style parameter, which an async method cannot do. Running the async work on a worker thread and waiting there probably also avoids deadlocking on a UI synchronisation context. I wrap each send in a try/catch and report failures through `NotificationProvider.Info` under `CommonInfo.Caption`, naming `item.Name` and the exception message. The loop then carries on, so one failure does not stop the other parties. `SendMessage` itself has to return its real outcome, the local `site` value, rather than a constant `true`. The name is unclear, so I need to check that it really holds the delivery result in every path. I also update the doc comment to say the method counts messages sent.

The trade-off is that sends now run one after another and the caller waits for all of them, so a long list will take noticeably longer. Tests should check several cases. A send that returns false, or that throws, must not be counted and must raise a notification. The loop must continue past a failure. Already-sent parties must still go to `alreadySent`. For birthdays, a party whose month doesn't match must still be skipped.